The helper that decides whether a side post or side beam is drawn as plain lines is named after "shape 6". That name does not describe the material kind it actually checks, which misleads anyone reading the drawing code. It should have an accurate name, with drawing behaviour left exactly as it is.

Today `DrawSidePostMat` calls the private `IsShape6Material` with the liner and the material. When it returns true, the code calls `DrawSidePost`; otherwise it builds the post width lines. The helper looks up bar data through `Get_BzMaterial` using `Parts[0].BzMatID`, and it returns false when that data cannot be found. The side beam drawing in another file calls the same helper to pick `BuildSideBeamLines`. That file is probably another part of the same partial class, so both call sites have to be renamed together or the build breaks.

I am doing a plain rename. Keeping the old name as a forwarding alias would only keep the misleading name around. The logic, including the false result when bar data is missing, stays the same. The "Shape-6" comment above the side beam branch also needs a look, so it matches the new name.

A test should show that side post and side beam dispatch is unchanged, including when the bar data is missing.